On MyPage, the game host currently builds only the takeover panel, so there is no options panel and no way to change the BGM and SE volumes or keep them across a restart. The start scene's DefaultUI also has no UI root or UI camera, so dialogs and web views have nothing to attach to or take their size from. Both should work in the hosted game.

Today the MyPage scene registration creates just one logic, TakeoverPanel, through Logic<T>(). The options panel needs to exist when MyPage loads so that its sliders can be changed and read back after a restart. The simplest fit is to keep the same registration and have the lambda create both logics, TakeoverPanel and OptionsSettingPanel, rather than add a separate scene or build the panel lazily somewhere else. In InitGame, GameMaster already gets RemoteConfig and AdbrixManager. DefaultUI is found by name, but it is probably never set up as a UI root. Dialogs and web views (WebViewPanel through DialogManager.ShowHelpWebView) expect a UIRoot and a UI camera. So I set DefaultUI to layer 18, add a UIRoot to it, and create a child "Camera" object with Camera and UICamera. I tag it "DefaultUICamera", keep its local transform when parenting (SetParent with false), and activate it through Engine.

A test should start the game, change the BGM and SE sliders on the options panel, restart, and check that the sliders and the BGM AudioSource volume come back with the saved values. The start-up now runs frames up to MyPage before checking, so that FindObjectOfType can locate the panel.